Confirming a weapon enchant spends coins and enchant stones without checking the balances again. The only check happens in OnEnchantStart, before the dialog opens, and the balances can change while the dialog is open. So a confirm can spend currency the player no longer has. Confirm should fail, and show the same not-enough prompt, when either balance is short at that moment.

Today the confirm handler reads WeaponData.EnchantWeaponCoin and WeaponData.EnchantUpgradeStone and calls RemoveProperty for WEAPON and ENCHANT_STONE straight away. A comment there relies on OnEnchantStart having checked both before the dialog opened. That assumption breaks if the balances change while the dialog is up, and then the enchant goes ahead on money the player lacks. The same gap exists in the option-roll confirms, the diamond shop confirm and the costume unlock confirm, and I'm closing those alongside this one. Here I check each currency with CheckProperty right before removing anything. The coin check comes first, then the stone check. On a shortfall I return early and reuse the prompt OnEnchantStart probably shows: MESSAGE_51 for coins or MESSAGE_53 for stones, with materialStoreConfirm, so the player can go to the store. I don't just skip silently, because the player should see why nothing happened.

Both checks run before either removal, so a stone shortfall cannot leave coins half-spent. A test should drop each balance below its cost after the dialog opens. It should then assert that confirm removes nothing, shows the matching message, and that an exact balance still goes through.